Saving a pedimento whose parameters include the partner pedimento number fails at the database call. One parameter is named "@PartnerPedimentoNumber " with a trailing space. It should bind correctly so the save reaches the stored procedure with the partner number, login, bulks and electronic-payment values intact.

This method fills arrParams with SqlParameter objects for a stored procedure call. Slot 37 is @IdPedimentoARectificar, 38 is @FechaOriginal, then @Login, @bulks, @ElectronicPayment and others. Slot 39 is the only one whose name ends in a space. SqlClient passes the name through as written, so it probably does not match the procedure's @PartnerPedimentoNumber. SQL Server then reports either an unknown parameter or a required parameter that was not supplied, and the whole save fails. Now that the Prepedimento page can load and apply its header, this path is probably reached far more often.

The fix is to correct that one literal. Trimming every name inside the shared helper would hide typos elsewhere and change behaviour for all callers, so I am not doing that. I still need to check how slot 39 gets its value: by index it is unaffected, but any lookup by the old spaced name would break. I should also scan the rest of the array for similar stray whitespace. A test should save both a new pedimento and a rectification with a partner pedimento number set, then confirm the call succeeds and the stored value matches.